A range of approved ISO-8859-1 characters written in the settings file as starting at 00, for example "00-01 NUL och SOH", ends up adding nothing. NUL and SOH are silently left out of the approved bytes, even though the line itself still appears in the approved text list. Ranges that start at 00 should include 00 and every byte up to the end of the range. Ranges ending at FF should still stop at FF.

In TeckenSettings, the hex range parser loops with a byte counter under the condition `(i <= to) && (i != 0)`. The check against zero is there so that a range ending at FF stops when the counter wraps from 255 to 0. It has a side effect, though: a range whose start is 00 fails the condition on its very first pass and adds nothing. The comment above the loop already says as much, so the gap is known but is still not fixed. The line text is kept separately, so the settings show a range that the byte list does not actually contain.

I'll switch the counter to an int and cast each value to byte when I add it. An int cannot wrap at 255, so `i <= to` alone bounds the loop. A range ending at FF ends there, one starting at 00 includes 00, and a single-byte range like 00-00 works too. One alternative is a do/while with a break at `to`. That also works, but it needs more care than a wider counter. I'll replace the comment with one that explains why the int is used.

For the test, I'll put a "00-01 NUL och SOH" line first in the approved ISO file that the fixture writes. LoadFromConfigurationFiles should then yield 0x00 and 0x01 ahead of the existing 41-43 and FE-FF bytes, and the text list should gain that line at the front. The existing FE-FF line already covers the upper edge, so the test checks that the end at FF still behaves. While I'm in this class, the name for 19 should read "XOFF Device Control 3", not "Device Control 2", since 18 already uses that.